The anti-forgery test for the M connector dialog builds its controller by hand. It sets the current user, creates a HostContext, wires up a ControllerContext and fills in the form fields, which repeats the setup that the Run helper already does. If that setup changes, the two copies can drift apart, and the forged-post test may then stop exercising the same request shape as the other tests. The test should build the dialog's controller the same way every other test does.

Right now Run does everything in one place. It sets User.Current, builds a HostContext, maps the positional form values onto the "m_instance", "client_id" and "search_page" names, attaches a ControllerContext, and then calls either Post or Connect and casts the result to ViewResult. The forged-post test can't use it, because it needs the controller itself so it can go through ActionInvoker.InvokeAction and let MVC's anti-forgery filter run before the action. Calling Post directly would skip that filter. So the test repeats the setup and writes the two fields onto Request.Form one at a time.

I'll move the setup into a helper that returns the configured MConnectorController, and have Run call that helper before invoking the action. That keeps Run's signature and behaviour as they are for the existing callers. The forged test then asks for a controller for the sitecore\admin user with "https://forged.example" and "forged" as the first two positional fields. Those land on m_instance and client_id, the same as the hand-written assignments did. The test still sets HttpContext.Current before it builds the controller and clears it afterwards, so that ordering has to stay. What the test checks doesn't change: InvokeAction throws HttpAntiForgeryException, and the ConnectedM profile property doesn't contain "forged".